The S3 upload and download helpers no longer build against the current AWS SDK: per-request timeouts and the old client factory are gone. Uploads and downloads must keep working on the new SDK, including against a local S3 endpoint for tests.

Right now the upload path builds a TransferUtilityUploadRequest and sets Timeout to 16000. The download path sets the same 16000 on its GetObjectRequest and gets a client from AWSClientFactory.CreateAmazonS3Client. The newer SDK probably drops both: request objects no longer carry a Timeout, and the factory class is gone. Constructing AmazonS3Client directly with the same key, secret and region endpoint is the like-for-like replacement. I could move the timeouts into an AmazonS3Config. But the other S3 helper is also losing its 30000 and int.MaxValue settings, so I prefer SDK defaults everywhere over a different limit in each file.

The cost is that the 16-second bound is gone, so a slow transfer now runs under the SDK's default timeout. The existing comment about a new, never-disposed client per call still holds, and I leave that behaviour as it is. A direct client constructor is probably also what lets AWS_ENDPOINT_URL_S3 redirect traffic to the local moto server in the new tests, though that needs checking. A test should upload through this helper and read the same bytes back against that server.